Generating a dual-drive project from the command line (two power/motor pairs, `-drives 2`, `-generate_dev`) does not produce the full control stage: op-amp selection settings are missing from the `.wb_def` file. It should match a GUI build, so headless builds are usable.

When MainForm receives arguments, it probably builds the project and generates files without the dialogs a user would click through. For a two-drive project, part of the control stage seems to be skipped or left at defaults. The symptom is that the OPAMP1_SELECTION key never reaches the generated `.wb_def`. My guess is that the command-line path only fills in what the first drive touches, or that it runs generation before the op-amp settings are worked out. I will trace where the interactive path fills those settings and make the headless path go through the same step, rather than adding a special case for op-amps.

The test runs MainForm with a full dual-drive argument line into a fresh directory. The form is unhooked from the program folder. The test asserts that the exit code is 0 and that the `.wb_def` under the project name contains `key="OPAMP1_SELECTION"`. It resets Environment.ExitCode and MC_Log.OnLog_Generate in a finally block so later tests are not affected.